Code elsewhere needs to read back a time string written with the invariant culture, such as "05/01/2014 13:45:00", and needs to format any enumerable as bracketed text with nulls shown as "null". Today both take awkward hand-written calls, and the date reading can depend on the machine's culture.

This class already writes times with INVARIANT_CULTURE, and it already formats collections through the static toString(items, nullText), which wraps join's output in brackets. Nothing reads a time back, though. A plain DateTime.Parse would use the current culture, so "05/01/2014" could be read as 1 May on one machine and 5 January on another. I am adding a string extension that parses with INVARIANT_CULTURE, so it reads the same text the formatter writes. I am also adding an IEnumerable extension that fixes nullText to "null". I use extensions rather than more static overloads because callers are chained expressions that read more naturally as s.method() or items.method().

Parsing a null or malformed string still throws, as DateTime.Parse does. I leave that as it is rather than swallow it. How a null enumerable behaves depends on join, and that needs a look. Call sites that format by hand should probably move to these helpers. Tests should check that "05/01/2014 13:45:00" parses to 1 May 13:45 under a non-US current culture, and that a list holding "a" and null renders as "[a, null]".